The sync service's error handling no longer matches the shared data model. It still refers to the unauthorized-device failure reason by an old name and imports an enum namespace that the model is dropping, so the client does not build. A device rejected as unauthorized during sync must still be reported as that specific failure, not as an unknown error.

The service turns sync exceptions into a SyncFailedReason. An earlier branch maps messages containing "Bad Request" to BadRequest. An InvalidOperationException whose message is exactly "Could not synchronize data because device is unauthorized" maps to Unauthorized, and any other InvalidOperationException maps to UnknownError. A SocketException maps to NetworkError. The same checks run a second time over the inner exceptions of an AggregateException. The data model is being reorganised: the file no longer needs WELDAVIK.DataModel.Domain.Core.Enums, and the unauthorized member is probably now called UnauthorizedDevice, reached through the WELDAVIK.DataModel.Enums import that stays. I will switch both spots, the direct check and the aggregate check, to UnauthorizedDevice and drop the stale using. I considered keeping an alias or re-adding the old member in the model. That would keep two names for one case, so I follow the model's naming instead.

The exact-string comparison stays as it is, so any other message still falls to UnknownError. Whatever else reads SyncFailedReason.Unauthorized, such as UI text or retry logic, still needs checking and renaming, along with any other file that imports the old namespace. Tests should pin down four cases. That exact message on a bare InvalidOperationException and inside an AggregateException both give UnauthorizedDevice. A different InvalidOperationException message gives UnknownError. A SocketException still gives NetworkError.